Adding a stream to the cycle queue makes one Read call and never checks how many bytes came back. A stream that hands back data in small chunks ends up queued short or padded with zeros. Queued bytes should always match the stream's full contents, however the stream delivers them.

The stream overload of Add allocates an array of (int)Stream.Length, rewinds to position zero, and then calls Stream.Read once, ignoring its return value. Read is allowed to return fewer bytes than requested. Network-backed streams, wrappers and some decompressors often do this. When that happens, the tail of the array stays zero and gets queued as though it were real data. The fix is to keep reading at the current offset until the array is full or a read returns zero. Stopping on zero avoids an endless loop when the stream turns out shorter than Length claims. The seekable, under-2 GB requirement stays as it is, and the comment needs updating to say it reads again on short reads.

For the test, I want a MemoryStream subclass whose Read caps each call at two bytes. I write five bytes into it and pass it to Add. Add must return true, and Peek(0) must give back all five bytes in order. Five is odd, so the last read is a single byte and the loop has to handle a partial final chunk.